The dashboard shutter's toolbar buttons show only icons: the add-item button, the add-group button and the layout drop-down. A user cannot tell what each one does without hovering or guessing. They should show their label next to the icon, so the toolbar explains itself at a glance. The icons should still render correctly in their recolored form under the custom shutter renderer, on both .NET and Mono.

In the designer code, addItemButton, toolStripButton1 and toolStripDropDownButton1 each have DisplayStyle set to ToolStripItemDisplayStyle.Image. Any text they carry from resources.ApplyResources is therefore never drawn. I can switch all three to ImageAndText so the label appears beside the icon. I'm keeping the Margin, Name, click handlers and the dropdown hookup to layoutContextMenuStrip exactly as they are. I'd rather not switch to Text alone, because the icons are still useful. I'd also rather not move to a separate label control, since the buttons already own their text through the resource file. I still need to check that the resource entries for these three buttons have non-empty, sensible Text values, and perhaps a TextImageRelation. If they don't, ImageAndText will look the same as before or show placeholder strings.

Rendering is the riskier part. ShutterToolStripRenderer.OnRenderItemImage reads coloredImages[e.Item], which throws KeyNotFoundException for any item never passed to InitializeItem. Mono's ToolStrip does not pass the items it already holds to InitializeItem when the renderer is set. So I'll initialize an item lazily at its first render if it is missing from the dictionary. A test should check that a renderer assigned after the items exist still draws every button's image without throwing, and that the labels are visible.